The employee files page can't be used: every visit sends the user back to the home page, even when a worker is logged in. Logged-in workers should be able to see, download and delete their files, and only visitors with no worker session should be sent away. Downloads of files with unusual names should arrive with a usable filename. After a delete, the list should update without a manual reload.

Right now `Page_Load` calls `Response.Redirect("~/")` with no condition, so the rest of the method never runs and the page can't be used. What I want is to redirect only when `Session["EmployeeID"]` is null. That is also what keeps the following `Guid.Parse(Session["EmployeeId"].ToString())` from throwing on a missing session. The two spellings differ only in case, and ASP.NET session keys ignore case. The admin employee pages no longer store `EmployeeID` in the session, so from now on that key means a logged-in worker.

In the download branch, the content-disposition header is built from the raw `file.FileName`. A name with spaces, semicolons, commas or non-ASCII characters can produce a malformed header or a truncated filename. Running it through `Uri.EscapeDataString` keeps the header well-formed.

The delete branch removes the file but never rebinds `gdvFiles`, so the deleted row stays on screen. I'll reload the list from `getFiles` for the session employee and call `DataBind`.

Tests should check four things:
- A worker session loads the grid.
- No session redirects to the home page.
- A delete drops the row immediately.
- A filename with spaces or accents downloads correctly.